The smart card view model carries clutter that makes it harder to read. It imports its own namespace and System.CodeDom, which it never uses. Slot discovery loops by index through a leftover variable. Closing sessions is wrapped in a try/catch that only rethrows. I want this tidied into plainer code that behaves exactly the same, as part of a wider cleanup of the start view models.

The file imports AccountApplication.Start.ViewModel while already declaring that namespace, and it imports System.CodeDom, which nothing uses. Dropping both costs nothing. In the slot enumeration I declare `long slot = 0` outside the loop and then index `slots[i]` on each pass. That variable is never read outside the loop, so a foreach over `slots` with the loop variable named `slot` expresses the same thing, and the call to `openSession(slot)` keeps its meaning. The extra parentheses around `new SmartCard(GetCardType())` are redundant. The empty-slots check with its message box stays ahead of the loop. When the sessions are closed, each `closeSession()` sits in a try with a bare `catch { throw; }`. A bare rethrow keeps the original exception and stack, so removing the wrapper leaves behaviour identical. The first exception still escapes, and `CardList.Clear()` is still skipped. I am not fixing that here, only making it visible.

The sibling view models get the same treatment: a redundant `System.Windows.` qualifier goes, and so does a redundant self-assignment of UserName, according to its own comment. There is no behavioural change to test. At most, a test could check that every slot returned still yields one opened card in CardList, and that a failing `closeSession` still propagates.